The script-parameter declarations for the LOD tasks (LocalModelLODSettingsContainer and ModelLodSettings) use loose type tags like "file path", "string" and "real". These say what a value means, not how it is stored in the compiled level script. A "real" could be 32 or 64 bits, and a "string" could be fixed-width or length-prefixed. Tooling that reads or writes these parameters cannot know the exact storage layout from the declaration. Each parameter should carry a type that names its storage layout exactly, in line with the other task classes being brought to the same scheme.

Today `Igi2LocalModelLodSettingsContainerTask` declares its single "Path" parameter as `ScriptParamType.FilePath`, both in the `[ScriptParam]` attribute and in the `GeneratedScriptParameters` table. `Igi2ModelLodSettingsTask` declares "Model" as `String` and its five distances ("Distance to LOD 2" through "Distance to cutoff") as `Real`. The properties themselves are a `string` and `float`s, so the C# side already implies a width. The type tag does not, and that tag is what anything outside the class has to go on.

The root problem is that the enum mixes two kinds of tag. Some, like `FilePath`, `String`, `Real`, `Integer`, `Enum`, `Color` and `ByteArray`, describe meaning or are vague. Others, like `Real32`, `Int32`, `Real64x3` and `Real32x9`, already describe layout, and the explode-object task uses them. Other task classes are moving to layout-exact tags at the same time: the weapon type task goes from `ByteArray`/`String`/`Enum`/`Color` to `VarString`/`EnumInt32`/`Real32`, and the magic-object config goes from `Integer`/`String` to `Int32`/`VarString`. So I am moving these two classes onto the same scheme rather than keeping a parallel semantic vocabulary. For the floats, `Real32` matches the `float` properties. For "Model" I use `VarString`, the variable-length string tag the other model-name parameters also get. For "Path" I use `String256`, which I take to be a fixed 256-wide string field. That choice is probably right given how the container's path is stored, but I should confirm it against a real compiled LOD script before relying on it.

I considered keeping `FilePath` as a semantic hint and adding a separate layout field. But the table entries are plain name-plus-type pairs, and every other class in this batch simply swaps the tag, so a second axis would be out of step. What I lose is the "this is a path" hint. The doc comment on `Path` about `.qsc` versus `.qvm` still carries that for readers, but any code that treated `FilePath` specially needs a look.

I have to keep the attribute and the `GeneratedScriptParameters` entry identical for every parameter. The two are maintained side by side, and a mismatch would be silent. Parameter names and their order in the tables stay as they are. Only the type changes. The trailing-space trimming of "Model" described in the doc comment is applied when the task is applied, not in the declaration, so the tag change should not affect it. If the old tags (`FilePath`, `String`, `Real` and so on) are being retired from the enum, every remaining use across the project has to move too. I need to check what the reader and writer do with each new tag.

A test should check three things for both classes. First, each `[ScriptParam]` attribute's type equals the matching `GeneratedScriptParameters` entry, by name. Second, "Path" is `String256`, "Model" is `VarString`, and all five distances are `Real32`. Third, a LOD settings task read from script data comes back with the same model name and distance values. A path near the 256 boundary is worth a case, once I confirm how that width is counted.